When a saved custom update channel is loaded, or when the user switches back to the custom channel, the update info always says "Invalid codename", even though a valid custom name is set. It should show the info for the actual custom name. Otherwise users are misled about their channel.

The IsCustomSelected setter sets the flag, marks the state dirty, and when the value is true it calls ShowUpdateInfo with UpdaterConfig.CustomChannelName and a hard-coded null custom name. That null is why "Invalid codename" appears until UpdateCustom runs. Loading from config sets IsCustomSelected before CustomName. So even if the setter read the name, it would see the old or empty value at that point. Switching the radio back to custom later has the same problem, because the name the user already typed is ignored.

The fix is to pass CustomName instead of null. In the constructor, I also assign CustomName from config.CustomUpdate before setting IsCustomSelected, so the setter sees the loaded name. I'm keeping the setter's logic rather than adding a separate refresh call after construction. When no name is set yet, "Invalid codename" still appears, and that is correct. The CustomName setter probably has side effects of its own, such as marking the state dirty or refreshing the info. I still need to check that the new order doesn't show stale info. A test should load a config that has a non-blank CustomUpdate and check that the shown info matches that name, not the invalid-codename message.